When a request sent through the WebView-based HTTP client cannot reach its server at all (for example the host is unreachable or the connection fails), the returned task never completes. Every later request is then queued behind it forever, so the client stops working until the app restarts. A failed network request should complete promptly as an error that carries the browser's error status, and queued requests should carry on. A response with no readable body, or a WebView2 that fails to initialize, should also not hang or crash the client or the support view.

Right now a pending request is only ever finished by CoreWebView2_WebResourceResponseReceived. When a response carrying our X-Request-Id header arrives, the handler reads the body and completes the matching TaskCompletionSource. It then removes the entry from requestTasks, calls Stop, and navigates to the first entry in waitingReqeusts. A non-empty requestTasks means a navigation is in flight, so Request queues everything else. If the navigation never produces a response, that handler never fires for it. The entry stays in requestTasks for good, the caller's task never resolves, and nothing ever drains the queue.

The browser does report these failures, through NavigationCompleted, with IsSuccess false and a WebErrorStatus. That event only gives a NavigationId, though, not our header. So I'll record the header in NavigationStarting, which exposes both RequestHeaders and NavigationId, in a map from navigation id to request id. In NavigationCompleted I always remove that map entry so it can't grow. I only act when the navigation failed and HttpStatusCode is 0, meaning no HTTP response came back at all. Then I complete the request with an error WebViewResponse that carries WebErrorStatus as text, and start the next queued request. A nonzero status means a response did arrive, and the response handler owns that case. Our own Stop after a captured response probably also ends the navigation as unsuccessful. In that case the request id has already been removed from requestTasks, so the Remove fails and nothing is started twice. I considered doing everything in NavigationCompleted, but the existing design reads the body from the response event and stops the page early, so I'm leaving that path as it is.

The response handler has two hazards of its own. GetContentAsync can return null when there is no body, and the StreamReader constructor throws on a null stream. Any exception there also skips ReleaseMutex, which leaves webViewMutex held. I'll fall back to an empty stream and move the release into a finally block. The mutex must still be released on the thread that acquired it, which the existing comment about the continuation already relies on. The new NavigationCompleted handler takes the same mutex around its work on the maps. One thing needs a look: a Mutex is owned per thread and can be re-entered by its owner. So it probably doesn't serialize the two handlers if NavigationCompleted runs on the UI thread during the response handler's await.

For redirects, NavigationStarting fires again under the same NavigationId, and I only write the map when the header is present. The original id should therefore survive an untagged redirect hop. Navigations without the header, such as the page's own, never enter the map.

Initialization can fail too, and then CoreWebView2 is null, so every settings access and subscription would throw. The initialization handler should return early unless args.IsSuccess. The support web view's handler elsewhere needs the same guard before it subscribes NewWindowRequested. The comments on requestTasks and on Request should also say that a failed navigation completes a request and that the navigation-completed handler can start the next one.

A test should point a request at an unreachable host. It should check that the task completes with the error flag set and the web error status as text, and that a request queued behind it then runs and completes. Other tests should cover a tagged response with no content, which should give an empty body instead of hanging, and a normal successful request, which should still complete exactly once.